When the box is scaled or grown, it snaps back to a stored rotation and loses whatever rotation the physics simulation has given it. Repositioning and resizing the body should keep its current orientation, so that scaling a tilted or spinning box does not visibly jerk its rotation.

Both the method that interpolates the box toward the point (0, -7.6) and the growth method rebuild the body transform through body.setPositionAngle, passing a field named angle for the rotation. That field probably holds a value captured earlier, perhaps at creation, while the simulation keeps changing the body's real orientation. So each scale step overwrites the live rotation with a stale one. Instead of keeping the field in sync I pass body.DerivedAngle, the angle the body currently has, so only position and scale are being driven. That is less state to maintain than updating angle every frame.

The growth comment says the bottom edge stays at y -7.6 by placing the centre one scale above it. That only holds while the box is upright, so a rotated box will probably no longer rest exactly on that line. I accept this; the placement math is unchanged. Any other use of the angle field still needs a look. A test should rotate the body, call either method, and check that DerivedAngle is the same afterwards while scale changes as expected.